The generated data classes call AdjustValue and AttachToContext with named arguments, and the names differ from file to file (upperCase, nullable, removeSpaces, lenght and others). They cannot all match one real signature, so these classes probably do not build. They need to compile again, with no change in normalisation.

In this class the Cd_Matricola getter, its setter and OnJsonDeserializedInternal each call this.AdjustValue with upperCase: false. Other classes pass the same flag under other names, such as nullable, removeSpaces or isCharNullableString. Those names cannot all match one AdjustValue signature, so some calls probably fail to compile. I could rename every call to the real parameter name, but I would have to confirm that name, and it differs across overloads. Passing false positionally does not depend on the name at all. It works as long as the boolean is the first parameter after the value, which the two-argument calls elsewhere suggest. I still need to check that no overload makes the positional false bind to a different parameter.

Here there is only the one flag, so the order is not a concern. Other files pass a length as the third argument, and the comment above Cd_Aliquota must be updated to match what the false now means. The same kind of change is needed for AttachToContext and DC.CreateRo. A test should confirm that the project builds. It should also confirm that Cd_Matricola is still normalised by the getter, the setter and deserialisation, and that the setter raises no change events for a value that equals the stored one after adjustment.